The AnimationMixingCrossfade sample should play its "jump" animation when the Jump button is pressed. Its test only covers running, idling and shooting, so the jump behaviour is unchecked and could break or go missing without any test failing.

The test `AnimationMixingRunsIdlesAndShootsTheUpperBodyWhileRunning` drives the script through the Vertical axis to check run versus idle. It then presses Fire1 and asserts that "idle" and "shoot" both play while "run" does not. Nothing presses Jump, so the script's third behaviour is untested. I also still need to check that the script really reads the Jump button and starts the "jump" clip. If it doesn't, that handling has to be added alongside the test.

I'll extend the existing test instead of writing a new one. The engine host state is already set up there, and pressing Jump from the idle-and-shooting state is a realistic case. The new assertion should be only that `anim.IsPlaying("jump")` is true after the press. I'm deliberately not asserting that "idle" or "shoot" have stopped. With crossfading and mixing, other clips may still be fading or layered on top, so asserting that would pin down behaviour the script doesn't promise.